The ZalriTia host window fills its Blazor root component's parameters with names taken from ShowPageRequest (FilePath, IsSSAllowed, TrackingService), but the component it hosts, VodPlayer, names its parameters differently, so the values likely never reach it. The window also takes only a concrete ServiceProvider, not the interface. Parameters should reach the player correctly, and any IServiceProvider should be accepted.

Right now the constructor casts its object argument to a Tuple of string, bool and IContentTrackingService and builds an ordinal, case-sensitive dictionary. The keys come from nameof on ShowPageRequest's FilePath, IsSSAllowed and TrackingService. The comment says those keys are meant to track the root component's parameter names. The root is VodPlayer, whose parameters are Source, IsSerialKeyAllowSecondScreen and TrackingService. The first two keys probably never bind, and Blazor would likely throw or simply drop them. The fix I want is to take the keys from nameof on VodPlayer itself, so a rename of a component parameter breaks the build here. That means importing the Players namespace in place of the PageDtos one. The tuple cast stays as it is. A wrong argument type still throws InvalidCastException at run time, as the doc comment says.

I'm also widening the constructor's parameter from ServiceProvider to IServiceProvider, the same as PageHostWindow and HostWindow. Callers may pass any provider, not just the built one. I still need to check that the _serviceProvider field's type accepts the interface. In PageHostWindow, IsSSAllowed gets ?? false, which suggests it is nullable there; here Item2 is already a non-nullable bool. A test should check that the hosted VodPlayer receives Source, the second-screen flag and the tracking service from the tuple.